When a vault has a home section, the daily notes folder needs to stay at the top level of the vault and not be nested inside that section. The sidebar relies on this to keep "Daily" out of the sections and show it under the calendar.

The existing test in PageViewsTests creates a fresh vault, makes daily notes for 9 March 2025, and checks that there is a single folder of kind "daily", that it is named "Daily", and that both notes sit in it. It never checks where that folder lives. It also runs on a vault with no home section, which is the case where a misplaced folder is least likely to show up. If folder creation picks a home section as the default parent, the Daily folder could end up inside "Home", and the sidebar would then show it among the sections rather than under the calendar. Nothing in the test would catch that.

I am tightening this test rather than writing a new one, because it already sets up the daily notes. I call app.EnsureHomeSection("Home") first, so the vault looks like a real one. Then I assert that the daily folder's parentId is null, alongside the existing name and folderId checks, in the same tuple assertion. A comment records the sidebar reason. I am not changing production code here. If the folder turns out to be nested when a home section exists, this test should fail, and I will need to look at where the daily folder's parent is chosen.